The runtime tests build the event and room tables by hand, with guessed column lists that can drift from the schema the runtime actually creates. The tests should build those tables the way the runtime itself does, so that a schema mismatch shows up as a failure. Two behaviours also need coverage. A building's history page should list the construction applications linked to that building, newest first. Setting a participant's status to cancelled should store a status value of -1, which the test suite should check directly.

Today `EventDb` creates a database with the library's tables (MyInternCode, Jumbo, Adresse) and then issues its own CREATE TABLE statements for Portal_Events, Portal_EventMembers, Portal_EventImport, Raum, RaumBelegt and a set of small tables. It builds them with a helper that turns space-separated names into nvarchar(255) columns and adds MDATUM, BENUTZER and LC. The comment says these tables belong to the web portal's schema, which is why they are built here. The weakness is that nothing ties this DDL to what gecko.runtime really creates. A column that is renamed, retyped or added in the runtime goes unnoticed, and the tests pass against a table that does not exist anywhere else.

gecko.runtime now has its own catalogue, `DataLayerSchema`, which can give the column list for a table and provider. `DataLayer.DbTableCreate` can create a table from that list against a connection string. So I replace the hand-written DDL with a loop over the same ten table names. For each one I ask for its SqlServer column list, create it, and assert that the returned error text is empty. Asserting on the empty string fails the test at the point of creation, with the runtime's own message, if the catalogue lacks a table or the DDL is rejected. That is better than a vague failure later in an event test. Keeping the library tables through `TestDb.NewDb` is still right, since those come from Data.DbAll. The comment has to say which catalogue covers which tables. I should still check that every one of the ten names, including Journal and the Raum* helpers, is in the runtime catalogue. The event tests also depend on defaults the old DDL had, such as PERSONEN1_GEBUCHT NOT NULL DEFAULT 0, so the catalogue's definitions need a look.

For RU14, `VerbundeneBauprojekte` needs the BauBuilding link table, so the test database gets BauBuilding appended to `BauTables`. I avoid changing `BauTables` itself, because other tests share it and probably don't need the extra table. The test inserts two BauPRO rows, 2025-0003 and 2026-0007, each with ZNR '00' and KONTROLLE '6702', and links both to GEBID 'g1' in BauBuilding. It then renders the page for 'g1'. The URL should end in Gecko_History.htm. The heading should contain "Gebäude-/Assekuranz-Nr. 77", a value that probably comes from building data the test set up earlier; I need to confirm that. The ordering is what matters most: the later FALLID must appear before the earlier one. So I check both that the newer project's index is positive and that it is smaller than the older one's.

One edge case is sort order. If the page sorts by FALLID as a string, "2026-0007" sorts after "2025-0003" and descending order works. I should check what the page actually sorts on, so the test pins the intended rule and not an accident of insertion order. I inserted the older project first on purpose, so insertion order alone cannot make the test pass.

In the event member test, I make the effect of `EventMembersDB.SetStatus(..., StatusCd.Storniert, ...)` visible. After the call, the test reads the member back by `Portal_EventMembers.ItemID` through a fresh `EventMembersDB.Items` and asserts that `Status` is -1. The check goes before `Storniere` runs, so it proves that `SetStatus` alone writes the numeric status and not just STATUS_CD.

The tests should therefore pin down three things: every event and room table is created cleanly from the runtime catalogue, the building history lists linked applications newest first under the right heading, and cancelling through `SetStatus` stores -1.